The table-style conditional formatting element (tblStylePr) still relies on its own per-file helpers: a lowercase WordprocessingML namespace constant and a private utility for turning the type attribute to and from the enum. The rest of the Word code is moving to one shared namespace constant and one shared enum conversion, so this class now stands apart and will stop building once the old helpers go. It should use the shared ones, and reading and writing must behave as before. A missing or empty type still means None, None still writes no type attribute, and the child property elements still parse.

Right now the constructor reads the `type` attribute with `Namespace.w`. If the value is non-empty, it maps it through `EnumUtil.ParseConditionalFormattingType`. It then loops over children and picks up pPr, rPr, tblPr, tcPr and trPr, each matched by local name and `Namespace.w`. It stops when it reaches the tblStylePr end tag, or the element itself if it is empty. On output, `ToString` writes ` w:type="..."` through `EnumUtil.ConvertConditionalFormattingType`, and only when the type is not `TableStyleConditionalFormattingType.None`.

The trouble is consistency, not logic. The other files changing alongside this one are settling on `Namespace.W` for the Word namespace, `Util.ParseBoolean` for on/off values, and `InternalXmlReader` as the reader type. The styles parser moves from `Util.WordNamespace` to `Namespace.W` too. This class still points at `Namespace.w` and `EnumUtil`, so it needs the same treatment. I'll switch every namespace comparison and the attribute lookup to `Namespace.W`. For the enum I'll call `Independentsoft.Office.Enumeration.LoadTableStyleConditionalFormattingType` when reading and `Independentsoft.Office.Enumeration.ToString(type)` when writing. I'll write the fully qualified name so it can't clash with another `Enumeration` or with anything in `Independentsoft.Office.Word.Tables`. I'm not adding a shim that forwards the old `EnumUtil` names, because that keeps two paths for the same mapping alive, and that split is what this work is removing.

The parsing structure stays as it is. The null check on `type` is unchanged, and so is the length check, so a missing or empty attribute still leaves the type at None. The end-of-element test still accepts either an EndElement or an empty element. Child readers still leave the reader on their own end tags, and those names differ from tblStylePr, so the loop keeps going. The `isTablePropertiesExist` flag is still set only when tblPr appears.

A few things still need checking, not assuming. `Namespace.W` has to hold exactly the same URI string that `Namespace.w` did, or every comparison here quietly fails and all children get skipped. The shared parse and format methods need to cover every conditional formatting value the old helpers handled, with identical spellings, so that a document round-trips byte for byte. I also need to see how the shared parser handles an unknown value compared with the old one, whether it throws or falls back. The child constructors (ParagraphProperties, RunProperties, TableProperties, CellProperties, RowProperties) must accept the same reader type passed here. CellProperties is already moving to `reader.XmlReader`, which fits. The others probably follow the same pattern, but I'll confirm.

A test should take a tblStylePr for each type value, parse it and write it back, then check that the `w:type` text matches the input. It should also check that a missing or empty type gives None and writes no attribute. A self-closing tblStylePr should end the loop cleanly. And an element holding all five property children should fill each of them, with `isTablePropertiesExist` true only when tblPr is there.